The sample test class no longer builds against the current QTMDotNetKernelInterface. The attributes on the property parameter, the display-hints sample test and the parent-info sample test use DisplayHints members that the interface no longer has: Integer, FileName, Constraint, DropDown and YesNo. The sample should compile again and keep showing what each parameter is meant to show. That means a file picker, a constraint-driven selection, a drop-down of fixed values and a yes/no choice. Because the sample exists to teach display hints to test writers, it has to match the names they will actually use.

The sample class uses QTMParameter attributes to show how parameters appear in the parameter view. The property MyInProperty uses DisplayHints.Integer. SampleDisplayHints uses DisplayHints.FileName for fileName, DisplayHints.Constraint for enumData and constraintData2, and DisplayHints.DropDown for constraintData1 with Constraints "1;2;3;4;5". TxDoMeasure in the parent-info test uses DisplayHints.YesNo. These names no longer match the DisplayHints enum. The same rename shows up in sibling files, where FileName and FileBrowser become FILE and Lookup and NONE become NORMAL, so this file fails to compile for the same reason.

I am keeping the change to a name-for-name mapping onto the current members, since the intent of each sample should survive. FileName becomes FILE and YesNo becomes YESNO. Constraint becomes CONSTRAINTS. DropDown becomes ENUM_LIST, because constraintData1 is a fixed semicolon-separated value list. Integer has no typed counterpart I want to rely on, so MyInProperty takes NORMAL, the plain default the other files use. I am not adding a local alias or compatibility shim. The interface is shared and the other callers are moving to the new names, so a shim would just keep the old vocabulary alive in a sample that teaches it.

One thing I keep as it is: constraintData2 uses "value:label" pairs ("0:CDMA;9:CW; 5:Offset_CW"), and that includes a space before "5". I am not normalising it, because it may be deliberate input for the constraint parser, and changing data values is outside a rename. I also leave enumData on CONSTRAINTS with no Constraints string. It is typed as the Freq enum, and I expect the kernel to derive its choices from that, but I still need to check that CONSTRAINTS without an explicit list behaves the same as the old Constraint hint did. checkBox has no attribute at all, and I leave it that way.

The ParameterIOType.Input usage on MyInProperty already matches the new spelling that other files are moving to, so it needs no change. Everything else in the attributes stays exactly as is: TestList, default values, descriptions, ParentName and NumberOfElements. The rest of the file may still reference old DisplayHints or ParameterIOType names that I have not touched. I need to search the whole file and the project for the old member names before I call this finished.

For verification, the first check is that the project compiles. Beyond that, a test should load the sample class through the kernel's attribute reflection and assert that each parameter reports the intended hint: fileName as FILE, enumData and constraintData2 as CONSTRAINTS, constraintData1 as ENUM_LIST with its five values, TxDoMeasure as YESNO with default "Yes", and MyInProperty as NORMAL with default "5" and one element.